The source-file class exposes its members under single-letter names such as A, B, C and D, and A is even overloaded. Call sites like currentFile.C() or sourceFile.D() say nothing about what they do. The methods should have descriptive names so readers can follow the loading and duplicate-tracking code without checking each body.

Today the class has A() returning the text after the last dot of filename, or "" when there is no dot. A(int, int) stores rawLineCount and significantLineCount and sets loaded. C() reports loaded, D() sets duplicate, and B() reports it. Because each body is tiny and unambiguous, I can name each method after exactly what it does: GetExtension, SetLineCounts, IsLoaded, MarkDuplicate and HasDuplicate. That also ends the confusing overload of A. I keep the internal visibility and leave every body untouched, so behaviour should not change at all.

The risk is missed callers. The stream loader calls C, A(int, int) and A() on currentFile, and the duplicate-counting listener calls B and D. All of these need the new names, and the whole project should probably be searched for any others. The recycle pool in the loader has the same kind of letter names and is worth renaming in the same pass. Nothing new needs testing. Existing tests on extension lookup, skipping files already loaded, and counting duplicate files only once should still pass.